The composite configuration class still uses the untyped SPCF collections. Its list of configuration layers and its Keys iterator hand back plain objects. Callers and the base type expect string keys and typed layers, so this class should move to the generic SpcfList, SpcfSet and ISpcfIterator forms. It needs to compile against them without extra casts.

Today configList is a raw SpcfList built by spcfFactory.CreateArrayList(). The Keys override returns a raw ISpcfIterator. Inside Keys, it loops over every layer by index and reads each layer's Keys iterator. It then pushes every key into a raw tree set from CreateTreeSet(), so duplicate keys across layers merge and come out in sorted order. The override signature must match the base class. That base class, together with ISpcfConfiguration.Keys, probably now declares ISpcfIterator<string>, which is why this file needs to follow.

I'll make the list SpcfList<ISpcfConfiguration> and the set SpcfSet<string>. The local iterator and the Keys property become ISpcfIterator<string>. The explicit (ISpcfConfiguration) cast on GetItem becomes redundant, but leaving it is harmless. I still need to check that the generic factory methods exist and that the rest of the property returns the set's iterator as ISpcfIterator<string>. A test should pin down that keys from several layers come out deduplicated and in sorted order.